In GetDeviceProfiles, the local that holds the native profile list is named `tempList`. The name hides what the string holds, which is the newline-delimited profile names reported for a device PID. Give it a descriptive name so the method reads plainly. Behavior must stay exactly the same.

GetDeviceProfiles calls CommonConfigNativeOps.NativeGetDeviceProfiles(pid). If the string is null or empty, it logs a debug line and returns null. Otherwise it splits the string on '\n' with RemoveEmptyEntries and builds MenuItems from the names. The variable `tempList` is neither temporary in any useful sense nor a list; it is a string of profile names. I'll rename it to `profileNames`. That matches the cleanup going on nearby: `device2` becomes `endOfDevices`, `mi1` and `mi2` become `deviceMenu` and `placeholder`, and the lambda parameter `Type` becomes `candidate`.

The variable is local, so only its two uses need updating: the null/empty check and the Split call. Nothing outside the method refers to it. I'm keeping the `names` array as it is, because it is already clear. There is no behavior change, so no new test is needed. Any existing coverage should still see a null return for an empty result and one entry per non-empty line.